Clicking on a curve's line between two samples does not put the cursor on the point of the line under the mouse. "Modify Curve" with a function that cannot be parsed gives no feedback. Such a function may also corrupt the curve or crash. Repeated painting leaks pens and brushes. Changing a curve's point count does not take effect. Clicks should land on the line, and an unreadable function should leave the curve untouched and tell the user "The function could not be read." Drawing should release what it allocates.

The point-picking bug comes from the signature. Both PointOnCurve overloads take a PointF by value and fill it in. Since PointF is a struct, the caller's copy never changes. The code that sets the cursor passes ptTemp and then reads it back, so the position between samples is lost. I'll make the parameter ref in both overloads and update the callers: the marker dialog caller and the cursor hit test. The marker caller passes new PointF() inline, which won't compile as ref, so it needs a local. In the sampled-curve branch, the screen X of the mouse is run through WX2SX. That treats a screen coordinate as a world one, so the range check against StartValue and SampleInterval is meaningless. It has to be SX2WX.

ModifyByFunction has three problems. It ignores the message from ParseMathExpress. It then indexes s[0] of the variables string, which fails when that string is empty. It also returns false on every path, even success. I'll return false as soon as parsing reports a non-empty message, before anything touches m_px or m_py. I'll guard the index with a length check and return true at the end. The Modify Curve handler can then show "The function could not be read." under the title "Modify Curve" when the result is false. A plain bool is enough here because the caller only needs to know whether to warn.

The NumberOfPoints setter compares the new value with m_nNumberOfPoints but never stores it. When the value differs, it sets m_ListAttrs to null, which probably makes later use of the list throw. I'll clear the list instead of dropping it, then assign the field. In the data-appending method, data.Rank gives the number of dimensions, not the column count. The r == 1 branch is meant for single-column y-only data, so it needs data.GetLength(1), probably assuming data is always two-dimensional.

Drawing creates brushes and pens on every paint of the name label, points, lines, area fill and legend entry, and none are disposed. I'll dispose each one after its last use inside the branch that created it. The draw-item class leaks the same way, so its brushes and pens get the same treatment. In the legend symbol switch, the case that builds the ellipse rectangle is labelled BYSymbol.NONE, so circles were drawn for "no symbol" and circles themselves were not handled there. That case becomes CIRCLE.

In the ordering check, when the first x is below the last, I set mode 4096 on the property, probably marking the curve as ascending in x. I still need to check whether anything clears that mode when the loop below finds a step down. Otherwise a non-monotonic curve could keep the flag.

Tests should pin down two things. First, pressing and releasing on the sine curve halfway between samples 35 and 36 should leave the cursor's X within 35.3 to 35.7 and its Y between the two sample values, with a margin of 1. Second, entering "(x+y" in Modify Curve should show the message as the last dialog shown and leave the points' Y values as they were. Edge cases worth a look are a click outside the sampled range, which still returns -2, and a function with no variables, which must not index an empty array.